User names from the identity provider token come out wrong. The given name ends up in the surname field, and the first name is filled from the full "name" claim. The user's first name and surname should reflect given_name and family_name, so profiles display correctly.

Right now the claim loop maps "name" straight into FirstName, "family_name" into FamilyName, and "given_name" into Surname. That last mapping is simply backwards. For a token carrying "Anna Petrova", "Anna" and "Petrova", Surname becomes "Anna" and FirstName becomes the whole "Anna Petrova". Callers reading FirstName and Surname get nonsense.

I'll map given_name to FirstName and have family_name set both FamilyName and Surname. That way code reading either property gets the family name. The "name" claim should only be a fallback for FirstName. Claim order isn't guaranteed, so "name" uses a null-coalescing assignment and given_name overwrites unconditionally. That makes given_name win regardless of which claim arrives first. If only "name" is present, FirstName still gets something. The sign-in test should include all three claims and assert FirstName "Anna" and Surname "Petrova". Other consumers of FamilyName and Surname probably deserve a quick look.